The static field that holds the AFK upgrade level is named `Values.afkafklevel`, with "afk" written twice. Its siblings are `taplevel` and `timelevel`, its save key is "afklevel" and its save-data field is `afklevel_data`, so the name stands out. It is easy to mistype, and it makes searching for AFK-level code awkward. The field should be renamed to match the others, with no change in behaviour and with existing saves still loading.

The static int is declared in Values with a doc comment saying it indexes afkupgrade and pairs with afkshardsown, the same way taplevel and timelevel pair with their shard counts. The farm screen branches on it at levels 1, 2 and 3 to pay away income, which is capped at 604800 seconds. It is also written to and read from PlayerPrefs under the key "afklevel". ShopHandler reads and sets it in buyafkupgrade and updateupgradetexts, and copies it into afklevel_data. InventoryHandler copies it into the data object too, and ShopTests asserts on it. Nothing is wrong with the logic. The only problem is the name, which breaks the pattern of its siblings.

I am doing a plain rename to `afklevel` and updating every reference, not adding an alias property. An alias would keep the awkward name alive, and the field is only used inside this project. The PlayerPrefs key and the afklevel_data field already say "afklevel" and stay exactly as they are, so saved games keep loading with no migration. The rename has to reach the Values declaration and every reader and writer together, or the build breaks. A search for "afkafklevel" should confirm none remain. The existing shop test that checks taplevel, timelevel, afklevel and the shard counts after buying upgrades is enough to show the behaviour is unchanged once it refers to the new name.